The water quantity dialog test never checks that an overlong number such as "12345678901" is rejected. It quietly types something else if the dialog closes early. I want the test to fail outright when that input is accepted. The accept handler should also lose its redundant empty-text check.

In `_btnAccept_Click` there are two early returns. The first returns when `_txtWaterNum` is empty, and the second when `Int32.TryParse` fails. `TryParse` already fails on an empty string, so the length check adds nothing. The parse check alone covers both the empty case and a value like "12345678901", which is out of `Int32` range, and the dialog stays open with `DialogResult` left at None. I can drop the length check and keep the parse.

The test is the real weakness. After clicking accept with the oversized value, it sets the text to "30" only if `DialogResult` is None, and to "" otherwise. If the rejection broke, the test would take the other branch and the failure would be easy to miss. I'll capture `dialog.DialogResult` right after the first click. Then I'll always enter "30" and click again, and afterwards assert that the captured value is None. The existing checks still pin down that the second accept disposes the dialog and updates `_lvWaterInfo` with "用水吨数：30 吨" and the expected 99.0 total.